When a saved logger programme is opened again in the define-programme tab, the sub measurement type combo can be left without a valid selection if the stored sub type does not match any listed entry. Loading a saved programme should always leave the tab in a usable state, so its values read back cleanly.

FillFromXML parses the XML into a LoggerProgramme2010 and loops over m_MeasTypes, setting m_comboSubType.SelectedIndex whenever an entry's sbyId equals logProg.SubMeasType.sbyId. If nothing matches, SelectedIndex is never set and keeps whatever it had, possibly -1 or a stale choice. That probably breaks later steps such as saving again. The loop also picks the last match rather than the first. I'll replace it with Array.FindIndex wrapped in Math.Max(0, …), so a miss falls back to the first entry and duplicates resolve to the first match. Presetting the index and keeping the loop would handle a miss the same way, but one expression is clearer.

One edge case: if m_MeasTypes could ever be empty, index 0 would be out of range for the combo. That needs a look, though it is probably always filled. A test should save a programme through SaveMask for both TabLogger350 and TabLogger350_2010, check that the machine config key is stored, reactivate the module, and assert that gas time and cycle values come back unchanged.